The dice-rolling script and a few of its neighbouring game scripts are hard to read. Locals carry vague or misleading names such as tmp, update, b, name, firstVelocity and currentPosition. Some code is redundant, like calling .gameObject on something that is already a GameObject, or adding Vector3.zero to a vector. We want a behaviour-neutral readability cleanup: clearer names and no redundant expressions, so future fixes to dice spawning and roll detection are easier to reason about. Nothing should play or behave differently.

In DiceRoll, the spawn loop keeps each freshly instantiated die in a local called tmp. It then goes through tmp.gameObject for every call, even though tmp is already cast to GameObject. That detour does nothing, so I can call name, SetActive, transform and rigidbody on the die directly. I'll rename the local to newDie so it is clear what gets added to dice. In IsRolling, the counter named update reads like a Unity callback, so I'll call it rollingCount. The null check and the "greater than zero" result stay exactly as they are, and a null die still counts as not rolling. In Force, "Vector3.zero + new Vector3(...)" is just the new vector, so I'll drop the zero term. The random ranges stay untouched.

I'm deliberately keeping this to renames and dropping no-ops. The odd parts of Force remain, such as the Lerp with t = 1 and Random.Range on ints giving only -1 or 0. Changing those would change how the dice fly, which is outside this cleanup.

The same pass reaches the sibling scripts. In MenuSelection, currentPosition becomes startPosition, because it holds the position captured in Start that MoveToStart returns to. In BallBounce, firstVelocity becomes velocitySaved, which matches what the flag means. Other renames are b to ball and name to otherName; the latter stops shadowing the component's own name member. The throwaway ContactPoint locals in Die_d6 and BallBounce get inlined. In DiceCamSmoothFollow, I'll remove an empty-array assignment that is overwritten on the next line, along with a duplicate enable = true. No test should change. A play-through should show the same dice launch, the same roll-settled timing and the same menu and ball motion.